The type discovery code has a private helper misspelled as "MatchParamters", and nearby conversion code uses misleading local names (an IConvertible called "str", a constructor called "businessKeyType"). Correct these names so the code reads accurately, with no change in behaviour.

The method lookup in the TypeDiscovery namespace scans every type in the loaded assemblies. It returns the first method that carries the requested attribute and whose parameters pass the private check MatchParamters. That check compares lengths first and then the types. The misspelling is only cosmetic, but it makes the helper hard to search for and trips readers. Because the method is private, renaming it to MatchParameters means updating only its definition and the one call inside the FirstOrDefault predicate in this class. I will still confirm that nothing reaches it through reflection by name.

The same cleanup covers the conversion code. There, a value cast to IConvertible is held in "str", and the result of GetConstructor is held in "businessKeyType". Renaming them to "convertible" and "businessKeyConstructor" changes nothing about what they hold. No new test is needed. The existing tests for method location and conversion should pass unchanged, which shows the behaviour is the same.